The page code that handles web-service responses and push-notification parameters is cluttered with conversions that do nothing. Every JSON response is cast to string before it is deserialized, and every notification parameter taken from a string split has ToString called on it before parsing. This makes the handlers harder to read and hides what type the data really has. I want these handlers to read the response and the parameters directly, with the same behaviour as today: the same deserialization, the same parsing, and the same error handling when a value is missing or not numeric.

Today each completion handler in this page, for the store status, the phones, the section products and the product list, calls JsonManager.DeserializeObject with (string)e.Result and the key "result". It then uses an as cast to the expected entity type and checks the result for null. The push-notification branches split a stored string on ';' and call int.Parse or long.Parse on param[1].ToString(). Since param comes from string.Split, param[1] is already a string, so that ToString returns the same value and adds nothing.

The response casts are the same kind of noise, as long as e.Result is typed as string. I am making the change together with other files, and that is probably where the completed-event arguments get a string Result. I still need to check that type in the web client wrapper before I rely on it. If Result were still object, dropping the cast would either fail to compile or pick a different DeserializeObject overload. So the right order is: confirm the event-args type first, then drop the casts here. I should not leave a cast in place just in case, because that would hide the real type again.

I am deliberately not touching the behaviour around these calls. The as casts after DeserializeObject stay. So do the null checks that decide whether the progress dialog hides or an alert shows, and the try/catch blocks that swallow parse failures for malformed notification parameters. Removing ToString does not change parsing. int.Parse on the same string gives the same number, and it throws the same FormatException on non-numeric text and ArgumentNullException on null. One thing to keep in mind: with the old code, a null element would have thrown a NullReferenceException from ToString rather than from Parse. That cannot happen here, because Split never yields null elements. A missing second field still throws IndexOutOfRangeException from the indexing, before either call runs.

The notification paths cover several cases: "MostrarUmPedido" sets MeusPedidos_Page.IdPedido, ProdutoOferta calls RecuperarTodasOfertas_Web, and the switch handles "UmProdutoEspecifico", "Departamento" and "Grupo". Each keeps its existing catch. A department id the master page does not know still goes through GetDepartamento exactly as before. None of this logic moves.

Beyond this page, any other handler in the project that still casts e.Result to string should get the same treatment, for consistency. It probably exists in other pages that use the same web client, and I should search for it. If the Result type does change in the shared wrapper, every consumer that treated it as object needs a look, so nothing ends up relying on an implicit conversion.

For tests, I want to pin down that behaviour is unchanged, not the refactor itself. A status, phones, or product-list response with valid JSON should still deserialize into the same entities. An unreadable response should still give null and take the existing null branch. For notifications, "MostrarUmPedido;42" should set IdPedido to 42. A product notification with a non-numeric id, or with no second field, should still be swallowed by the catch without opening anything. A "Departamento" id that is not known should still follow the current fallback.